The price-formatting code that shifts a decimal digit in front of the point uses names like decimalCan, decimalPoint and decimalCan2 that don't describe what they hold. This makes the logic hard to follow. Each piece should have a meaningful name, and the formatting behaviour must stay exactly the same.

The block takes three pieces from the value. The first is the text before the first '.'. The second is the character just after that '.', which is a digit and not a point, so decimalPoint is actively misleading. The third is the text from two places past the last '.'. It then rebuilds the value as the first piece, that digit, a '.', and the third piece. The comment says this turns "$0.056" into "$00.56" and "$0.567" into "$05.67". The names are the only problem. I rename the three locals to say what they are: the whole part, the first decimal digit, and the remaining digits. I leave every expression as it is, including the mix of IndexOf and LastIndexOf. If that mix needs review, it is a separate change.

The same cleanup covers another view model. One method name does not reflect what it returns. Two image-name locals also get clearer names, one of which is misspelled. Each of those renames has to reach every call site. A test should pin both examples from the comment, so any later refactor of this block fails if the output changes.